When a player buys an extra place in the full chicken coop with rubies, the place is lost after the game restarts. The coop again offers to sell the same place, so the rubies are spent for nothing. Bought places should survive a save and reload.

EntityYard keeps the number of places a yard has in stackSlotAvail. Its Serialize writes the territory id and the current state name, but not that count. Its load path reads "state" back but reads nothing about places. So after a reload the yard probably starts again from its default capacity, and a place bought for rubies is forgotten. The fix is to write stackSlotAvail under a "slots" field when serializing, and to read it back only when the saved data has that field. Saves made before this change have no "slots" field, so they keep the default. I prefer storing the count itself over storing how many extras were bought, because the yard already works with the total.

The test runs the game twice on the same farm data. The first run buys two chickens, and the second one needs a place bought for rubies. The second run only tries to buy a chicken again. That run should show the "No room" window reading "5 / 6" with a price of 20, and the wallet at "Coins 460 | Rubies 20". That shows the bought place and the spent rubies both carried over, rather than the first price of 10 being offered again.